The property-element parsing in the instrument library has redundant casts to interface types when it builds enum choices and file extensions. They add noise and make the code harder to read. This is part of a wider readability cleanup that removes such needless code without changing behavior.

For "EnumProperty" and "FileProperty" elements, the parser projects each child "Choice" or "Extension" with a lambda that casts the new ValueElement to IValueElement, or the new FileExtension to IFileExtension. It then calls ToArray and passes the result to the EnumProperty or FileProperty constructor. The cast only forces the array's element type to the interface. Without it, ToArray yields ValueElement[] or FileExtension[]. That still converts implicitly to an interface array through reference-type array covariance, or to an IEnumerable of the interface, so the casts can probably go with no behavior change. The same cleanup happens elsewhere, where pointless temporary locals are folded away.

One subtle point: with covariance, the runtime array type becomes the concrete class. If a constructor stores that array and later writes a different implementation into it, an ArrayTypeMismatchException could follow. I should check what the EnumProperty and FileProperty constructors take and whether they copy or mutate the array. A test should load a resource with enum choices and file extensions and assert that the choices, extensions and useAbsolutePath flag come through unchanged.